Two of our test classes each carry their own private polling helper for waiting on asynchronous conditions, and the two behave differently. One polls every 20 ms against a deadline that the caller can set, defaulting to 10 seconds. The other polls every 100 ms for at most 100 tries and then checks the condition one last time. On top of that, the Bluetooth address formatting code is duplicated between the serial-port code and the Bluetooth library. I want one shared waiting helper for all tests and one address formatter, so that timing behaviour and address text stay consistent and there is less to maintain.

In this Bluetooth test class, the private `WaitUntil` polls `condition` every 20 ms and returns false once `DateTime.UtcNow` passes a deadline. The deadline defaults to 10 seconds. The error-report test class has its own `WaitUntil` that loops up to 100 times with 100 ms sleeps and then returns a final `condition()` result. Both do the same job with different granularity. The shared test-directory helper class is already the place tests go for common setup, so a single internal `WaitUntil` there fits. I take the deadline-based version because its timeout doesn't depend on how long each `condition` call takes, and it accepts a `seconds` argument for callers that need a different limit.

One subtle difference is at the edge. The old error-report helper always re-evaluated the condition after its last sleep. The deadline version checks the condition at the top of each iteration and only gives up after it sees the deadline has passed, so a condition that becomes true just before the timeout is still caught on the next poll. The error-report test goes from roughly 10 s of waiting at 100 ms steps to 10 s at 20 ms steps. That should only make it finish sooner, not flake more. The shared helper spells out `System.Threading.Thread.Sleep` so the helper file doesn't need a new using. Here, every call site switches to `TestDirs.WaitUntil`: the BLE search snapshot count, the status transitions to `Reachable`, and the received-notification text. The existing `Thread` and `Func` usings in this file probably still serve other code, but that needs a check.

The same consolidation applies to `FormatAddress`. `BluetoothSerialPortInfo` has an internal copy that is identical to the one in `Zennorio.Bluetooth.BluetoothDeviceBase`. I make the `BluetoothDeviceBase` version public and document its "AA:BB:CC:DD:EE:FF" form. I then delete the serial-port copy and call the public one when building the "Bluetooth …" description. The `CultureInfo` and `Enumerable` usings in the serial file may no longer be needed after the copy goes, and I should check.

No new behaviour needs a test of its own. The existing tests are the proof: the BLE search, manager status, and report-upload tests must still pass with the shared helper. The port description text must keep its colon-separated, upper-case, 12-hex-digit format, which a port-listing test could check directly.